The article helper in the V5 Gecomaes layer no longer compiles against the current Sage entity classes. Several numeric columns it reads (gamme ids, delivery delay, warranty, statistic index, supplier fields, nomenclature order) and the family fee type it passes on are now typed so that they no longer convert implicitly to the article model's properties. The mapping between Sage rows and Article, ArticleStatistique, supplier and nomenclature objects should build again and behave exactly as before: same values, same defaults for nulls, and no change to the public model.

Today the helper copies nullable entity fields straight into the model. It uses GetValueOrDefault() or `?? 0` and lets the compiler widen the result. For example, DelaiLivraison comes from AR_Delai or FA_Delai, Garantie from AR_Garantie or FA_Garantie, IdGamme1 and IdGamme2 from AR_Gamme1 and AR_Gamme2, IdStatistique from cbIndice, IndexOrdre from NO_Ordre, and the supplier fields from the AF_* columns and EG_Champ. That only compiles while each source type converts implicitly to the target. The entity types these columns map to have shifted, probably to something wider than int, so every one of these assignments is now a narrowing conversion and the build stops. The family fee branch has the same problem in the other direction: fraisTypeFamille is handed to setterFraisType, which probably expects a short.

I could widen the model properties to match, for example making DelaiLivraison or IdGamme1 long. But Article, ArticleGamme and the supplier and nomenclature models are shared with callers and with the other Sage-version helpers, so that would spread well beyond this file. Convert.ToInt32 would also compile, but it throws on overflow, which changes behaviour. An explicit cast at each assignment keeps the model untouched and keeps the mapping a plain copy. It is also consistent with what the file already does for IdCatalogue1 and IdCatalogue2, which are cast to short.

The null handling has to stay exactly as it is. I keep GetValueOrDefault() inside the cast so a null column still maps to 0. For AF_Unite I keep GetValueOrDefault(1) so a missing unit still maps to 1. For NO_Ordre the cast must wrap the whole `NO_Ordre ?? 0` expression in parentheses, not just the field, so the null fallback is applied before narrowing. The boolean flags, such as Contremarque, EstEnSommeil and FacturationForfait, compare against 1 and need nothing. Neither do the decimal fields that use `?? 0`.

The one real edge is range. An unchecked cast silently truncates a value that does not fit. In practice these Sage columns hold small counts, ids and enum codes, so I accept that instead of adding range checks the original code never had. The fee type cast to short is the same reasoning: it is an enum-like code.

The same kind of type drift clearly affects the sibling helpers. The 100C, V7 and I8_01 article helpers need equivalent casts on the same fields, plus a few disambiguating casts where a null literal or an overloaded comparison became ambiguous. Any other helper that reads these columns still needs a look, because the build will only flag the ones that fail to compile.

A test should pin down that the mapping is unchanged. That means an article row with null delay, warranty and gamme columns yields zeros. A supplier row with a null AF_Unite yields IdUnite 1. A null NO_Ordre yields IndexOrdre 0. Ordinary values such as a delay of a few days, a gamme id and a statistic index come through equal. The family fallback path should still set the fee type and value taken from the family.